Two spawn bugs affect missions. From mission index 7 upward, gun zombies should replace big zombies, but big zombies keep spawning and gun zombies never appear. A null entry also lands in the obstacle spawn list when a mission's target name matches none of the three known targets, such as a boss mission. Both need fixing so spawns follow the intended difficulty tiers.

In the spawn setup, the mission-index check tests `missionIndex > 4` before `missionIndex > 6`. Every index above 6 is also above 4, so the first branch always wins and the `gunZombie` branch can never run. Indices 5 and 6 get `bigZombie` correctly, but 7 and up also get `bigZombie` at probability 2. The fix is to put the stricter test first: `> 6` picks `gunZombie`, otherwise `> 4` picks `bigZombie`. I could instead bound the first branch to `> 4 && <= 6`, but ordering from strictest down reads more naturally and holds if more tiers are added later.

Separately, the target loop always adds `element.prefabZombie` to `validateListObstacles`. When `targetName` matches none of the three names, that value is null, and a random pick could try to spawn null. I will add it only when it is non-null. That leaves the list without the extra weight-1 entry in those cases, which is fine.

Tests should pin down two things. Mission 5 should spawn big zombies and no gun zombies, and mission 7 the reverse. A "BOSS" mission should still place the boss and should spawn only real obstacles.